The worker and station state reports fail when they load data and then query the database again while still going through the stored-procedure results. They should load reliably so checkers and pickers see their receiving and putaway figures, and tests should cover these summaries.

Today the station summary loop runs directly over the result of MSW_REP_StaniceStanjeSummary. The checker receiving branch also keeps the result of MSW_REP_DML_Cekeri_SUM_Prijem as a lazy result. An Entity Framework function-import result is read through an open data reader and can be enumerated only once. So any further call on the same context inside the loop, such as MSW_REP_DML_Cekeri_TOTAL_Prijem or the per-line processing, probably collides with the still-open reader. A second enumeration of the same result would fail outright. The fix I want is to materialise each of these results into a list before using it. I prefer that to turning on MARS in the connection string, because it keeps the context's behaviour predictable and the result sets are small.

The same pattern appears in the other report manager. The station loop there and the picker Ulaganje and Popis sums need the same treatment. In its dps_version == null branch I also need to clear stkLogID instead of stnACTlogID. The TOTAL calls that are read only once can probably stay lazy, but I still need to check how they are used. A test should set up a receiving document with known lines, sign a station in for the Prijem module, and check that the station shows up in the checker summary with the expected figures. It should then sign the station out so later tests start clean.